ExportManager's main export method is named ExportAsync, but it is synchronous: it returns an ExportResult directly, not a Task. The name misleads callers into thinking it can be awaited. Give it a name that matches its synchronous behaviour, and keep every caller and test working.

ExportManager.ExportAsync takes a target folder, an IProgress<ProgressReport> and a CancellationToken, and it returns ExportResult synchronously. The UI already calls it through Task.Run and awaits that Task, so the work is off the UI thread either way. The "Async" suffix breaks the .NET convention, because by that convention the method should return an awaitable. The alternative the signature suggests is to make it truly async by returning a Task. That would change behaviour, though, and it would push Task handling into every test that reads result.BomPath or result.FailureCount. Renaming the method to Export fixes the naming with no change in behaviour.

The rename has to reach every call site. That means the form's Task.Run lambda and the test helpers, including ExportWithDrawings, the notch test and the report test. The comments in the DXF writing path that refer to useNotched and to conflict resolution "in ExportAsync" also need updating so they still point to the right place. One test helper is itself named Export; calling .Export on an ExportManager instance inside it does not clash with it, but it is worth a look. No new test is needed. The existing tests compiling and passing against the new name is what pins this down.